When a tournament has neither side drawn in the current pass, the scheduler still steps back and re-runs that tournament for the early-week carry. That extra pass has nothing to feed AwardPoints and can misbehave. It should only happen when a draw was actually made.

Inside the per-tournament loop, the side loop can `continue` past both sides. In that case no start week is computed and no draw is made for that tournament. After the side loop, the check on `weekIndex <= 1 && phase != 0` still decrements `tournament` and sets `carriedWeek` to 52 plus `weekIndex`. The scheduler then revisits the tournament even though nothing was drawn. `weekIndex` and `phase` are probably left over from earlier work rather than reflecting this tournament, so the repeat pass is at best wasted. At worst it pushes stale carry data into AwardPoints, or it might keep rewinding. I still need to look at how the carried pass resets.

I'll track a local `drawn` flag. It is cleared for each tournament and set once a side gets past the skip. The rewind condition will also require it. This is narrower than rewriting how `weekIndex` or `phase` are computed, and it leaves the rewind untouched for tournaments that did draw. A test should cover two cases. One is a tournament whose sides are all skipped while `weekIndex` is at most 1: it must be visited once and produce no carry. The other is a drawn early-week tournament: it must still get its second pass at 52 plus `weekIndex`.